The launcher-config loader repeats the same hard-coded fallback settings (manifest URL, game folder, executable name) in three places: missing file, a JSON null document, and unreadable JSON. These copies can drift from the config type's own defaults. All fallbacks should share one definition.

Right now the loader builds a LauncherConfig with the same three literal arguments in each fallback path: when launcher.json does not exist, when deserialization yields null, and in the catch block. The same URL, "Game" folder and "TantraEternal.exe" appear three times, so a change to any default means editing three spots. It also sits beside whatever defaults LauncherConfig itself supplies, which probably also apply when a file exists but omits some fields. I want the type to be the single source of those values, so each fallback should just construct LauncherConfig with no arguments.

This only works if LauncherConfig already has a parameterless construction path whose defaults match the current literals. I need to check that before relying on it, because otherwise users with no config file would quietly get different values. A test should cover the missing file, a "null" document and malformed JSON, and assert that each returns the expected URL, game folder and executable name. A second test should load a partial file and confirm that the fields it omits take those same defaults.